The multipart file upload in this sync adapter leaks resources. Each upload creates an HttpClient and gets back a response, and neither is ever disposed. Under repeated syncs this can exhaust sockets and connections. Uploads should release these resources once each request finishes, without breaking how the response is read.

Right now BuildRequest builds a MultipartFormDataContent and an HttpRequestMessage, then creates a fresh HttpClient. It sends with HttpCompletionOption.ResponseHeadersRead and returns the response. The caller stores that response, checks StatusCode, and never disposes it, and the HttpClient is never disposed either. With ResponseHeadersRead the content stream stays open and tied to the connection. So disposing the client inside BuildRequest would cut off the body before the caller reads it. I'll dispose the client with a using declaration in BuildRequest and switch to ResponseContentRead, so the whole body is buffered before the client goes away. I'll also dispose the response in the caller with a using declaration.

A shared static HttpClient is the other option, but the timeout is set per request from byteArray.Length through GetTimeout, and a shared instance couldn't set it per call. Buffering the full content is fine because upload responses are probably small. The request message and content are probably worth disposing too. A test should check that a successful upload still sees OK and can read the response body after BuildRequest returns.